Some lookups from the dependency injector need a fallback. A per-track marker, for example, should fall back to the common one when no per-track marker is registered. Today every caller has to null-check the result by hand. Those checks also miss Unity objects that are registered but already destroyed. I want one helper that returns the registered object, or the given default when nothing usable is registered.

The resolve extensions in this namespace pass straight through to Injector.Resolve<T>(name ?? string.Empty, allowNull) and hand back whatever comes out. To get fallback behaviour, a caller must resolve with allowNull and then compare the result against null itself. For an unconstrained T, `result == null` is only a reference check. A destroyed UnityEngine.Object that is still sitting in the injector passes that check, and the caller keeps a dead object. I want a sibling of ResolveObject that takes a default value. It resolves with allowNull defaulting to true and returns def when the result is a real null. It also returns def when the result is a Unity object whose overloaded == reports it destroyed. Using ReferenceEquals first ensures the Unity comparison only runs on actual Unity objects.

For value types, a missing registration probably yields default(T) rather than null, so def would not apply. That needs a look before anyone uses the helper with structs. Callers that currently hand-roll the fallback, like the per-track marker lookup, should move to the new helper.

Tests should cover four cases:
- A registered name returns its object.
- An unregistered name returns def.
- A registered but destroyed Unity object returns def.
- A null name behaves like the empty name.